The collision map generator produces a badly distributed grid. The random jitter for each point accumulates into the loop counters, so the grid drifts and points get skipped or clumped. Also, asking for a random position when no valid points were found must not break. Points should jitter independently around a regular grid.

In the generation loop, the jitter from Random.Range(-Margin, Margin) is added directly to x and z, which are the loop variables. Each iteration therefore shifts the grid cursor permanently. x does a random walk along a row instead of stepping cleanly by PointDistance. z is mutated inside the inner loop, so every sampled point nudges the row position, and the drift carries into later rows. The spacing becomes uneven, and the number of points per row and the number of rows vary from run to run. The fix is to compute the jittered coordinates into separate locals, px and pz, and pass those to CheckIfPointIsValid. The counters then advance exactly by PointDistance from StartX toward EndX.

The random-position lookup also needs attention. When IsInitialized is true but CollisionMapPositions is empty, because no raycast found a valid spot, picking an index would probably go out of range or fail in the ForceFreePosition search. I want an early return of a RandomPositionInfo with index 0 and Vector3.zero before that. Callers may still need a look to see how they treat a zero position. Tests should pin down that point spacing stays within Margin of the grid and that an empty map returns the zero result.